When the sound-pipe test in FormTests fails before its assertions finish, the shell process that writes the silent sound into the named pipe is left running, blocked on the FIFO. It outlives the test run and can hang later runs. The test should always clean up that writer process, whether it passes or fails.

Today the test creates a FIFO with mkfifo and declares lWriter inside the Using block. There it starts "sh -c cat ... > pipe", which blocks until a reader opens the FIFO. The test even asserts that the writer has not exited after 1000 ms. If any assertion throws, the Finally block only resets Settings.SoundMsg and Settings.Sons and deletes the pipe and its .src file. The writer is out of scope there, so nothing kills it. A cat blocked on opening a FIFO for writing is probably still waiting on that open even after the file is deleted, so it can linger indefinitely.

My fix is to declare lWriter as Nothing before the Try and assign it inside. Then the Finally can kill it if it was started and has not exited, and it does this before deleting the files. The null check covers a failure that happens before Process.Start runs, for example in Peer construction or Send. The HasExited check avoids killing a process that already finished normally. StartTests has the same kind of leak with its second instance, so I am hoisting and killing lSecond there in the same way. Nothing new needs a test of its own. A test that fails early should simply leave no orphan sh or cat behind.